The road map provider returns no tile image for any position or zoom, so selecting it as a map source shows blank tiles. It should fetch and return the real road map tile for each position and zoom, matching the tile grid the provider uses.

Right now GetTileImage in this road map provider just returns null, and MakeTileImageUrl builds nothing, handing back a null url. Any map control that uses this provider gets no imagery. Sibling providers have the same gap, and I'm fixing them alongside this one: the satellite and China road variants of this quadkey family, plus the Google, AMap and ArcGIS sources. The fix is to build a real address and fetch it with GetTileImageUsingHttp, which is what the framework offers for HTTP tiles.

For this provider I format ConstVar.BING_MAP_URL with these arguments:
- a server number from GetServerNum(pos, 4), to spread requests across servers;
- the quadkey from TileXYToQuadKey(pos.X, pos.Y, zoom);
- the style argument "1";
- the language from LanguageStr;
- an empty trailing argument.

Plain x/y/zoom doesn't fit here, because this family addresses tiles by quadkey. The number and order of arguments have to match the placeholders in the template constant, and I still need to check that. A test should pin down that known coordinates produce the expected quadkey in the url. It should also check that a non-null image comes back when the server answers.